The RimWorld mod settings window calls `ls.Label(..., -1, null)` everywhere, passing the default height and tooltip explicitly even though nothing here uses a custom height or tooltip. The extra arguments are noise: they make the settings drawing code harder to read, invite copy-paste of meaningless values, and pin us to one specific overload of the Listing_Standard label method. I'd like every plain label call in the settings UI to rely on the method's defaults. The rendered window (titles, privacy note, city name, holiday hints, preview, debug section) must look and behave exactly as it does now.

The settings drawing code builds the whole window with a Listing_Standard named `ls`. Every text line goes through `ls.Label(text, -1, null)`: the bold title, the grey tiny privacy note, the city name label under the weather toggle, the custom holidays label and its tiny format hint, the preview heading, the "no preview" fallback, and the bold debug title shown only in `Prefs.DevMode`. Each call passes -1 as the height and null as the tooltip. As I understand the API, those are the parameters' own default values, so the extra arguments change nothing and only clutter the calls.

The fix is to drop the trailing `-1, null` and call `ls.Label` with just the text. I'll do that rather than adding a small local helper that wraps `Label`. A helper would hide the call behind another name and still leave the question of what the defaults mean. The plain one-argument form is the idiomatic call, and it reads the same as the `CheckboxLabeled` and `GapLine` calls around it. I also won't touch the surrounding state handling. The Text.Font and GUI.color switches before and after the privacy note and holiday hint stay as they are, and the comment explaining why they are reset to Small and white still applies.

The edge case to watch is overload resolution. Some label arguments are `TaggedString` results from `Translate()`, and two are interpolated strings wrapping a translated value in `<b>` tags. If another `Label` overload existed with a different first parameter type, the shorter call could bind to it. I still need to confirm against the game assembly that the one-argument form compiles to the same method with the same defaults, and that `TaggedString` converts the same way as before. The city text field sits in a rect from `ls.GetRect(28)` and is unaffected. So is the holiday add row. So is the preview body, which draws `BuildExtraContext()` output when it isn't empty.

No other code files need to change. To verify, I'll compile and open the mod settings window with weather and holidays toggled on and off, and once more in dev mode. Each label should appear at the same height with no tooltip. The privacy note and format hint should stay tiny, with the privacy note also staying grey. The title and debug heading should still render bold. Widgets drawn after these labels must not inherit a changed font or color. There's no automated UI test here, so a visual side-by-side check is the practical test.